When more dirty interactors are queued than the area sync can send at once, the sync manager throws an exception and the whole network update is lost. Overflow should instead be handled gracefully: warn, send as many as fit, and keep syncing.

Right now, when dirtyInteractosArea.Count is greater than MAX_AREA_COUNT, the code sets hasToRemove to true and then throws an IndexOutOfRangeException. The exception aborts serialization, so the flag is never used and nothing gets written. The rest of the block already looks built for overflow. The count it writes is capped with Mathf.Min against MAX_AREA_COUNT, and hasToRemove probably tells the later code to drop only the entries it sent so the rest go out in a later frame. The throw defeats that design. I'll replace it with a Debug.LogWarning that keeps the same message, so the condition stays visible without stopping the sync.

The foreach over dirtyInteractosArea needs a look. If it doesn't already stop after MAX_AREA_COUNT items, it will write more entries than the count promises, and the reader will lose sync. I also need to confirm that BITCOUNT_FORCOUNT can hold MAX_AREA_COUNT. A count exactly equal to the maximum doesn't trip the check, because the comparison is strict. A test should queue more than MAX_AREA_COUNT dirty entries and check three things: no exception is thrown, the written count equals MAX_AREA_COUNT, and the leftover entries go out on later updates.